Saving records with a date that was never filled in works in the factoring code but not in the other classes. Factoring writes an unset date in a form the server accepts. The member, member-registration and the other classes that build SQL by hand write the full year-1 date instead. If those columns are `datetime`, which is likely, the server will probably refuse that value, so saving a member without a birth date, seal-delivery date or date of death can fail. Every class should write dates to SQL the same way, with the same handling for a date that was never set.

Today the factoring class has a private helper, `Fecha`. It formats a `DateTime` as yyyyMMdd HH:mm:ss with the invariant culture. When the value falls on the first day of year 1, it writes only the time of day. Its insert and update use it for `fechaemision`, `fvencimiento`, `fecing` and `fecmod`. The other classes that build SQL strings call `ToString("yyyyMMdd HH:mm:ss", CultureInfo.InvariantCulture)` directly at each site. These include the one writing `cobSocios`, the one writing `cobInscripcionSocios`, and the one writing `_agno`, `_fecha` and `_tipoConcepto`. None of them has the year-1 check.

The cause is the unset-date case. A `DateTime` that is never assigned is `DateTime.MinValue`, so those classes send '00010101 00:00:00'. If the column is `datetime`, as it probably is, year 1 is outside its range and the statement is likely to fail. A bare time string is read by the server as 1 January 1900 at that time, which the factoring helper already relies on. The socios insert makes this most likely to matter. `_nacimiento`, `_fecentregasello` and especially `_fallecido` are often unset, and the comment there says a member with no date of death gets the unset value written.

I could copy the year-1 check into each call site. That spreads the same small rule across several classes and invites the drift that caused this problem. Instead I will move the factoring helper, unchanged, into `MdlVariables` as a public static `FechaSql`. `MdlVariables` already holds shared static helpers. Every date written to SQL then goes through one place. The factoring class loses its private copy and calls `MdlVariables.FechaSql`. Its `System.Globalization` using then has no other use and goes. In the socios class, I still need to check whether `CultureInfo` is used elsewhere before touching its usings.

Edge cases. Any value whose date part is the first day of year 1 is treated as unset, even with a non-zero time. The time is kept, so the stored value is 1900-01-01 with that time, not midnight. Real dates never fall there, so this is acceptable. The invariant culture matters. Under some cultures, a custom format string can emit a non-colon time separator or a non-Gregorian year, and that would break the "reads the same under any language" promise. Dates from `DateAndTime.Now` go through the plain format branch unchanged. Nothing here turns an unset date into NULL. Columns keep receiving 1900-01-01, and I will say that in the socios comment instead of "minimum value".

Every inline `ToString("yyyyMMdd HH:mm:ss", ...)` used for SQL text needs to be replaced in the three other classes. That covers the insert and update of both socios tables and the insert in the class writing `_agno` and `_concepto`. I should search the project for any other inline copies of that format string so none are left with the old behaviour. Escaping of text values stays as it is in each class.

A test should pin down the helper's output. `DateTime.MinValue` gives "00:00:00". A year-1 value with a time keeps that time. An ordinary date such as 5 March 2024 14:07:09 gives "20240305 14:07:09". That result should hold with the current culture set to one that uses a different date order or time separator. A second test should build the socios insert with an unset date of death and check that the generated SQL contains the time-only literal, not a year-1 date.